The ExoticArchive program can only be exercised through the library from the tests. It cannot be run as a console tool. I want to be able to run it from the command line with an archive, optionally a folder, and optionally named entries. It should list the archive, and extract all of it or just the named entries. It should exit with a failure code when the file is not an archive. This needs to be covered by tests that launch it under mono the way a user would. The file-association tests already launch a program like this, so that helper needs to be usable from other test classes. Separately, the test that checks registration currently hard-codes the "BulkZip" ProgId. It should not depend on that name.

Right now the file-association test class has its own static Run helper. It starts "mono" with the full path of an exe under the test base directory, quotes each argument, sets MONO_IOMAP to "all", captures standard output and returns the exit code. Apply and the Remove test both use it. The new console tests in ArchiveTests need exactly the same behaviour for ExoticArchive.exe. Copying the method would leave two versions that drift apart, so I'm moving it, unchanged, into a small static class MonoProcess in its own file. Both test classes will call MonoProcess.Run. With the helper gone, this file no longer needs System.Diagnostics, so that using goes.

The registration test, RegisterPointsTheExtensionAtBulkZip, asserts that the extension's default value is literally "BulkZip". It then reads BulkZip\shell\Open\command. Dispose cleans up by deleting the "BulkZip" tree. That ties the test to one fixed name, when what matters is that the extension points at whatever ProgId the program registers for itself, and that this ProgId's open command runs the assembly with "o" and the file. I'll rename the test to say so. It will read the ProgId from the extension's default value and check the command under that key.

Since the test no longer knows the name up front, cleanup has to come from the name it just read. So the test deletes that ProgId tree itself, and Dispose no longer deletes "BulkZip". Dispose still deletes the extensions, the test ProgId and the SOFTWARE key. One edge case: if the assertion fails before the delete runs, the ProgId key stays behind. I'll accept that for now. I'm also passing no throw flag to DeleteSubKeyTree there, so a missing key would throw. That is fine, because the value was just read from it.

For the console side, the ArchiveTests cases should pin down several things. A listing run exits 0 and prints exactly the listing lines. A full extract adds the per-entry progress lines and "Extract Done", and writes docs/guide.txt. Naming entries extracts only those entries, including " notes.txt" with its leading space. A non-archive exits 1 and names the file in the output. The existing file-association tests, Apply and Remove, should behave as before now that they go through the shared helper.